The per-machine upgrade service host has fallen out of step with the shared upgrade service library. It still builds the worker, reports start-up data and reads the per-user installation id from the registry through calls that the library no longer offers in that form, so the host does not build. It needs to start again, run the upgrade worker on its own foreground thread, and send the "UpgradeServiceStartTime" metric with the environment and installation id filled in, so start-up monitoring for per-machine installs keeps working.

Today the host's start-up path builds an UpgradeService from the environment, a RegistryUtilities instance and the upgrade type. It then reads the environment and installation id for the start-time metric back off that service object with GetEnvironment(true) and GetInstallationId(true). The service constructor now takes the environment, the upgrade type and a FileOperations wrapper, with no registry helper, so the host has to pass those instead. The two getters are probably no longer on the service either. Rather than add them back to the service just for this one metric, I take the environment string straight from the environment object we already hold, and the installation id from Milaren.Desktop.DeviceId.DeviceIdHelper.GetInstallationId(true). That keeps the same "environment" and "installation_id" keys in the payload, and it keeps the metric code away from the service's internals.

The private GetInstallationId in this class also relies on the old RegistryUtilities shape: a parameterless constructor and a GetValue that takes a tuple of hive, view, path and key. The helper now seems to take the hive in its constructor, and GetValue takes the path, the key, the out value, a default and the view. I keep the lookup the same: CurrentUser, Registry32, MilarenToolsRegistryLocation and InstallationIdRegistryKey, with null as the default. That way the call still returns false when the value is missing, and the method keeps its fallback. With these calls gone, the Diagnostics and Util using directives are probably unused and can go, but I still need to check that nothing else in the file needs them.

A test should check that the start metric carries the environment value and an installation id. It should also check that the registry lookup still reads the 32-bit CurrentUser view and handles a missing value.